Some of the foreign Form 592 reconciliation messages crash when the submitted amount in the uploaded file is written as currency. When the check that builds a message quotes the submitted Foreign Overpayment, Foreign Credit to Next Year or Foreign Refund, it reads that value back as plain text. A value such as "$1,234.50" then throws, even though the adaptor accepts that format everywhere else. These columns should be read the same way the adaptor reads currency, with empty cells still counting as 0.00. Separately, the log line that reports the form's refund actually prints the overpayment, and should print the refund.

Several message steps in the foreign reconciler quote the submitted amount next to the calculated one. These are the steps that build message2521, message2623 and message2724, plus a few others. The form field has already been overwritten, or soon will be, so each of them reads the submitted figure back from `Adaptor.OriginalDataTable.Rows[0]`. It calls `ToString()` on the cell, swaps an empty string for "0.00", and hands the result to `decimal.Parse`. This happens in five places. The Foreign Overpayment column is read once, and Foreign Credit to Next Year and Foreign Refund are read twice each. The comments say outright that unreadable text throws.

The cause is that these steps use a different parsing rule from the adaptor. The adaptor already has `Adaptor1023S.ParseCurrency`, which strips a leading $ and every comma before parsing, so "$1,234.50" becomes 1234.50. The original data table holds the raw text from the file. That means a currency-formatted value can reach these steps, pass through the adaptor, and then blow up with a `FormatException` only while a reconciliation message is being built. That is the worst place for it, because the user gets a crash instead of the message that explains the mismatch.

I could add $ and comma stripping to each `decimal.Parse` call, or write a small local helper in this file. But the rule that matters is whatever the adaptor uses. If I copy it, the two copies will drift apart. So I will call `ParseCurrency` directly. It is `private static` today, so I have to make it `internal`, which is enough because the callers live in the same namespace and assembly. The return type is `decimal`, and that still assigns cleanly to the existing `decimal?` locals.

Empty cells and DBNull need care. DBNull's `ToString()` gives an empty string, and today that becomes 0.00. I need to confirm that `ParseCurrency` also returns 0 for empty text and does not throw. Its own comment says callers pass only empty text or values that matched a pattern, which suggests empty input is expected and handled, but I want to read the body to be sure. Text that is not a number at all still throws. I am not trying to change that, and I will word the new comments so they no longer promise a specific failure mode. I will also shorten the repeated comments, so each step points back to the rule described at Message2521.

While I am in this file, I will fix one more thing. The `Evaluate` override that logs "The CaForm592 Refund is [...]" passes `ForeignOverPayment`, so the log line reports the wrong field. It should pass `ForeignRefund`. This only changes logging and does not affect any state decision.

For tests, I want a foreign file whose Foreign Overpayment, Foreign Credit to Next Year and Foreign Refund cells use a $ and thousands commas, arranged so that each of the three message paths fires. The test should check that reconciliation completes without throwing. It should also check that the submitted figure quoted in the message equals the plain decimal value. A second case should leave those cells empty and check that the submitted amount is quoted as 0.00. The new Form592 tests already drive a foreign file through `Reconciler`, so that is probably the natural place to add these cases.